The border-colour code decodes a packed ARGB integer into four bytes, but the variable names don't match the channels they hold. The red byte is called `a`, the alpha byte is called `b`, and so on. The output colour is right, but the code looks wrong and invites a bad "fix". The background-colour code also uses a capitalised local `Alpha`. I want names that match their channels, with behaviour unchanged.

The border setter splits `borderColor` with the same arithmetic as the background setter. It divides by 256 three times for alpha, twice for red, once for green, and none for blue. Today the byte from the two-division step is stored in `a`, the one-division byte in `r`, the undivided byte in `g`, and the three-division byte in `b`. They are then passed to `CGColor` as (a, r, g, b). So the components arrive as red, green, blue, alpha, which is correct, but only because the wrong labels happen to line up with the positional order. Anyone who reorders the arguments to "match" the names would swap the channels. I'll name each byte after the channel it really holds and pass them as r, g, b, a. I'll also lowercase `Alpha` in the background path so both places read the same way.

This is a rename only. The decoded values and the argument positions must stay identical. This pass also tidies parameter and local names elsewhere, in the same rename-only spirit.

A test should set a border colour whose four bytes are all different, such as 0x80FF4020. It should then check that the layer's `CGColor` components come out red 1.0, green about 0.25, blue about 0.125 and alpha about 0.5. It should run against both the current code and the renamed code to confirm nothing moved.